The 3D chart controller's text and chart parsing holds some values in single-use locals, and one of them is never read at all. The wanted outcome is to drop that clutter and any unused-variable warning without changing parsing or rendering. It is part of the same cleanup across the Gui3d classes.

In the text-loading loop, `str_text` only holds `text["name"]` for one line before it goes to `AddText`. In the chart-properties block, `str_name` is taken from `chart["name"]` and then, as far as I can tell, never used. The min, max and background colour reads that follow do not touch it. I'll pass `text["name"]` straight into `AddText` and delete `str_name` outright. The other option would be to start using the chart name somewhere. Nothing asks for that, though, and it would change behaviour in what is meant to be a pure tidy-up.

Before deleting `str_name` I need to search the rest of the method to make sure nothing further down reads it. I also want to confirm that `text["name"]` converts to string the same way when it is passed as an argument as it did when assigned to a string local. That is probably an implicit conversion on the JSON node type, so it should behave the same. A check that pins this down would load a chart definition with text entries and confirm that the labels, anchors and chart min and max come out exactly as they did before.